The custom device query validator is hard to read and review. Its fields and locals carry names like `_pattern01`, `_pattern02`, `swords`, `msplit`, `tname`, `cname`, `toplev`, `cstring`, `tcolumn`, `ssplit`, `tmp` and `foo` that say nothing about what they hold. Anyone checking which query shapes it accepts has to trace every variable by hand. I want the names to describe their contents, and needless temporaries removed, so the accept/reject logic can be followed at a glance. Every query must get exactly the same result as today. Nearby classes in the same namespace need the same small cleanup.

The validator takes a query string under `InstanceLOCK`, stores it in `_queryString`, and returns the result of `parseQueryString()`. It accepts a few shapes. One is a plain `DeviceId In (x,y,..)` list, with or without the `Device.` prefix, where each entry has its parentheses trimmed and must parse as a long. Another is the same prefix followed by a subquery of the form `(SELECT DeviceId FROM table WHERE column operator 'value')`. The last is a simple `table.column op 'value'` criterion, which is resolved through `Column.GetColumn` and then passed to `parseWhereClause`. The logic is reasonable, but the names hide it. `_pattern01` and `_pattern02` are really the prefix with the table and the prefix without it. `swords` is the subquery split into words. `msplit` is the query split at its first dot into table and remainder. `toplev` is the position of the operator. `ssplit` is the text split on single quotes.

This is a naming and readability problem, not a behaviour problem. So I rename only, and I leave every condition, index and string literal exactly as it is. I considered going further, for example merging the two prefix checks or pulling the operator search into a helper. That would change the structure of code whose exact accept/reject results matter, and it would make the review harder than a rename-only pass. I hold back from that here.

The new names follow what each value holds:
- `_deviceIdInWithTablePattern` and `_deviceIdInPattern` for the two prefixes.
- `idText` and `deviceId` in the list check.
- `words` for the subquery tokens.
- `tableAndCriterion`, `tableOfColumn` and `criterion` for the dot split.
- `operatorIndex` and `columnName` for the operator position and the name before it, with `column` for the resolved `Column`.
- `quoteParts` for the quote split, both in the enum branch and in `parseWhereClause`.

One spot needs care. After the operator search fails, the same integer is reused to hold the position of the first space. I keep that reuse so the control flow does not move. The name still roughly fits, because that space separates the column from the rest of the criterion.

The renamed values are reached through fixed offsets, such as `words[5 + offset]`, `words[3 + offset]` and the loop starting at `6 + offset`. So each replacement has to land on the same variable and nowhere else. The `words != null` guard and the `where.EndsWith(")")` trim stay as they are. The enum branch keeps reading `quoteParts[1]` and still requires both `getEnumForValue` to return a value and `parseWhereClause(enumString)` to succeed.

I also drop the `retVal` temporary in the locked method and return `parseQueryString()` directly, still inside the lock. The lock scope and the shared `_queryString` assignment stay the same. The sibling classes in the `DataProvider.Security` namespace get the same treatment for their assign-then-return temporaries. This covers the default command timeout getter, the ownership check that converts the scalar with `Convert.ToBoolean`, and the RSA encrypt and decrypt helpers that build Base64 or UTF-8 output. In each case the expression is returned directly, and nothing else in those methods changes.

Since nothing is meant to change in behaviour, the tests should pin down results across the accepted shapes:
- An ID list with and without the `Device.` prefix.
- A list entry that is not a number, which must be rejected.
- A subquery with and without a space after the opening parenthesis.
- A `table.column = 'value'` criterion, and one with no table prefix.
- A dot inside the quoted value, which must not be taken as a table separator.
- An enum column with a valid value and with an invalid one.
- `LIKE` criteria with `%` at both ends.
- A trailing token after the closing quote, which must be rejected.

Each of these should give the same boolean it gives today.